Weight values convert incorrectly between kilograms and pounds. The conversion reads the stored standard unit from the wrong preference column, so its result depends on an unrelated setting. It should use the stored weight unit, so saved data displays correctly.

The conversion method reads the stored standard unit code from the first row of Utils._dtStdUnit. It takes the column named by Utils._strPref[9] and reads the display unit separately on every call. Going by the conversions, code 0 means kilograms and 1 means pounds. Entry 9 of _strPref is probably the preference name for a different quantity, and the weight preference probably sits at entry 10. As a result, li_Std follows whatever that other column holds. The conversion then starts from the wrong unit, or returns 0 when that column holds something other than 0 or 1.

I will point the lookup at _strPref[10] and leave the rest of the method alone. I could introduce a named index instead, but the method already indexes _strPref by number, so a one-index correction is the smallest fix. I still need to check other places that read _strPref[9] or _strPref[10] for weight, in case they make the same mistake. Two behaviours stay as they are: an empty table still throws on Rows[0], and an unknown code still yields 0. A test should store kilograms in the weight column and a different code in the column named by entry 9, then confirm that the value converts to pounds correctly.